The ObjectiveRecoverItemSpawnpoint wrapper refers to cached native field and method handles that the class never declares, so it does not compile. The same gap exists in many sibling wrapper classes. The handles need to exist so the ItemType and IsAvailable accessors and the constructor build and work.

The ItemType and IsAvailable accessors and the constructor of ObjectiveRecoverItemSpawnpoint call native methods through handles such as NativeMethodInfoPtr_get_ItemType_Public_get_ERecoverItemType_0 and read the backing field through NativeFieldInfoPtr__ItemType_k__BackingField. Nothing in the class declares these names, so every use fails to resolve. I will add them as private static readonly IntPtr fields at the top of the class, next to the members that use them. The static constructor probably assigns them once, when it resolves the class. Making them readonly statics fits that pattern, because they are set once per process and never change after that.

I will use the exact names the member bodies already reference, including the odd-looking suffixes. Renaming them would mean touching every call site. The same gap appears in the sibling classes, such as MapObject, JumpscarePoint and CustomSpawnerID, so I will fix those the same way. A test should construct the wrapper and round-trip ItemType and IsAvailable. That confirms the handles are non-zero once the static constructor has run.